The menu group tree loads rows from MENUGROUP but does not show them as a hierarchy. The tree list has no key or parent field mapped to U_ID and N_PARENT, so rows are not nested under their parent groups. Users need to see the real parent/child structure of menu groups, with groups whose N_PARENT is -1 at the top level.

The load routine runs SELECT U_ID, S_CODE, S_NAME, N_PARENT FROM MENUGROUP ordered by N_ORDER and binds the result to treeListData. The designer sets RootValue to -1 but never says which columns are the key and the parent. The comment in the load code even says the tree's key and parent field settings are expected to map N_PARENT. Without that mapping, the tree cannot build parent/child links from the data, so the hierarchy is lost.

The fix is to set KeyFieldName to "U_ID" and ParentFieldName to "N_PARENT" in treeListData's designer initialisation, beside the existing RootValue. I prefer this to assigning them in code before binding, because the designer already holds the tree's other fixed settings. The comment in the load routine also needs rewording so it says these fields are set in the designer.

A test should check three things. Rows with N_PARENT of -1 appear as root nodes. Children nest under the row whose U_ID matches their N_PARENT. Siblings keep the N_ORDER order from the query.

One case still needs a look: a row whose N_PARENT points to a U_ID that is not in the result.